The test harness that runs the app core inside the test process behaves differently from the real program. Async continuations do not return through a message loop as they do on the program's UI thread. Tearing down also leaves the core undisposed, so state such as registered global hotkeys can carry over between tests. Tests should run the core the way the program does and release everything when they finish.

Today TestApp.Join loads a NoteStore, initialises Loc and starts the core, but it never installs a synchronization context. Any await inside the core (news refresh, manager import, and so on) probably resumes on a thread-pool thread instead of the message loop that TestApp.Pump drives. On the program's own thread the continuations come back through the loop, so the tests can pass or fail for reasons that do not apply to real use. I install a WindowsFormsSynchronizationContext at the start of Join. That keeps the fix in the harness rather than adding ConfigureAwait tweaks across the core.

On teardown, Dispose calls Core.ExitApp() and then disposes the open forms, but the core itself is never disposed. I add Core.Dispose() right after ExitApp. The core's own shutdown also has to release its global hotkeys, so AppCore gets an UnregisterHotkeys that both RegisterHotkeys and shutdown use. Otherwise a later test's core cannot take the same slots. Tests that create several TestApps in a row, like the import test that loops over each mode, should show this holds. The services test should also wait until the stub server accepts connections before it joins.